The hand configuration that this code calls Normal should be the Original configuration, matching what the rest of the game uses. Right now its turn limit and row labels are keyed to the old name, so choosing Original may not get twelve turns and twelve labelled rows.

Today the turn-limit setup and the row-label setup both test for HandConfigurationType.Normal. That branch sets turnLimit to 12. It also fills labels starting with "Max", and per its comment it blanks and hides rows 13–16. The configuration type is probably being reworked so that the old names collapse into Original. Elsewhere, checks that used HighLow and Beginner are being pointed at Original too. So the Normal checks here have to follow, or they stop compiling or stop matching. I am renaming the comparisons in place rather than keeping Normal as an alias, because two names for one configuration would let the branches drift apart again.

These tests sit in else-if chains, so I still need to check that no earlier branch in either chain already tests Original. If one does, this branch would never run. The comment that mentions "Normal" will read as stale afterwards. The configuration value is also sent to clients through TargetRpcConfigurePlayer, so host and client builds must agree on the type's values. Serialized choices in scenes probably need a look as well. A test should pin down that picking Original gives turnLimit 12 and hides rows 13–16.